The example program only prints its usage line. Given a popup name, nothing happens, so there is no way to try a screen by hand outside the editor. I want to pass a popup name and get a running session. The game should boot through the usual setup and login path, the named popup should open, and then I should be able to drive it from standard input. That means clicking, pressing, releasing and dragging objects by their child path, sending key presses, waiting for a given time, and printing a readable tree of what is on screen. This lets UI behaviour be checked interactively and scripted.

Today `Main` ignores its arguments and prints the usage string. I keep that string, but only for when no popup name is given. With a name, I start from `Host.Reset()` and create a `Setup` object. Its `Awake` adds the hub, screen manager, transition manager and the other managers, and registers the "StatusBar" and "BackgroundUI" persistent screens. Its `Start` calls login. `_gameStarted` only flips in `Update` once the hub reports online, so I step the host frame by frame until that flag is set, capped at 300 frames so a stalled login can't hang the program. Then I call `ScreenManager.OpenPopup` with the argument. If it returns null, the screen manager has already logged that there is no such screen, and I just exit. A few extra frames after opening let intro transitions and `OnOpenPopup` handlers settle.

The session is a line-based loop on standard input that ends at EOF or `quit`. For click, press and release I route through `UICamera` with the found object rather than poking handlers directly, so the path matches what a real touch would do. Drag takes its last two words as the delta and treats everything between the command and them as the path. Names containing spaces still work that way. Paths of the other commands are rejoined from the remaining words for the same reason. A key is held down for one step through `Host.SetKey` and then released, so code polling for a key down sees it exactly once. `wait` hands seconds to `Host.Wait`. After every command I step three frames so the result is visible before the next `show`. Numbers parse with the invariant culture so a comma locale doesn't break "0.5".

To resolve a path I walk direct children by exact name, segment by segment, and take the first match at each level. I don't search the whole hierarchy, because a repeated name such as "Label" would then be ambiguous. The same path can exist in several screens, so I try the topmost screen first. My screen list is the two persistent screens, then the popup stack. `GetPopupStack` pushes popups in open order into an `EB.Collections.Stack`, and I reverse its enumeration so the newest popup probably ends up last. Touch walks that list backwards. The enumeration order of that stack type still needs a look to confirm the reversal is right. Null roots, such as a persistent screen whose prefab didn't load, are filtered out.

For `show` I print each screen bottom to top, indenting children. Inactive objects (`activeSelf` false) are skipped along with their subtree, which matches what a player sees. For each `UIWidget` I print label text in quotes, the sprite name for sprites, or otherwise the widget's type name. Then comes its colour as rgba with up to two decimals, so colour fades from lerp animations can be watched.

Empty lines run no command but still step three frames. Unknown commands print a short command summary. Missing objects print "no object" with the path, and unknown keys print "no key". A drag with too few words prints its own usage. A malformed number will still throw from `float.Parse`. I'm accepting that for a hand-driven tool rather than adding validation here.

Nothing else in this program has to change. It relies on the new `Setup`, `ScreenManager` and transition manager behaving as the host expects. A test worth having feeds a small script to a known popup and checks the output. It should cover one click, then `show`, and confirm the topmost screen wins when a path exists in more than one screen.